OpTimer's single-letter fields (T, F) and the Fcont parameter make the class hard to read. There is also a stray empty statement after the timer construction and a garbled comment ("setw timer for fourty seconds"). The class should read clearly, with behaviour left exactly as it is.

OpTimer holds a System.Timers.Timer in a field named T and a FileController in F. The constructor takes Fcont and Num, enables the timer, and wires Elapsed to OnTheTimedEvent. It then calls EnableTimer on the controller and sets a 40000 ms interval. When the timer fires, the handler disables it and calls RemoveTimer(this). None of that is wrong. The names just hide intent, and the doubled semicolon and misspelled comment are noise. I will rename the fields to timer and controller and the parameter to fileController. I will drop the extra semicolon and fix the comment to "forty seconds".

I am not reordering anything. The timer is still enabled before its interval is set and before EnableTimer runs, because changing that order could change timing and this is meant to be a readability pass only. I also leave Num as is so the scope stays small. Both fields are private, so nothing outside the class refers to them. Any existing tests should still pass without edits, since behaviour is unchanged.